Several test classes carry their own copies of the same helpers. Each has its own way to log in and wait for the homepage scene, to start a service routine on the view manager and wait for its answer, and in some cases to send a packet and wait for the reply. These copies drift apart and clutter the tests. The shared game-run helpers should provide these steps once, so every test suite uses the same behaviour.

Right now GameRun offers only LogIn and Until. MissionTests keeps a private LogIn that calls GameRun.LogIn and then waits for GameObject.Find("home_001"). MineTests and AngelEyeTests each inline the same two steps. MineTests has a Run(IEnumerator, Func<bool>) that starts the routine with ViewManager.Inst.StartCoroutine and then calls Until. AngelEyeTests has a one-argument Run that always waits on AngelEye.GetResponse. I'm moving the two-argument form into GameRun because it covers both suites: angel eye callers just pass () => AngelEye.GetResponse(). A version fixed to one service would not fit the mine tests.

I'm also adding a generic Ask<T> that sends a packet through View.SendPacketToServer and runs frames until the callback sets the answer. T is constrained to class so that null can mean "not yet". A reply that never comes fails through Until's assertion after its default 600 frames. The suites then lose their private copies and their now-unused System and System.Collections usings. MissionTests' Frames helper also goes away, and its callers will use PartnerTests.Frames, which needs a check that it is accessible. The existing tests are the coverage, and they should pass unchanged.